Lasers and punches get a wrong attack value. For a laser or punch barrage, the player's attack calculation divides the summed shooter intervals by ammoInterval a second time instead of averaging them over the shooters. Bullets are averaged over the shooters, so a laser or punch level with several shooters, or any ammoInterval other than 1, gets a skewed attack. Laser and punch intervals should be averaged the way bullet groupDelay is, so every weapon kind scales the same way.

Separately, when a shield ends, the shieldBomb effect should appear only if the shield is still showing when the end fires.

In PlaneM's attack setup, a bullet barrage averages groupDelay across its shooters. The LaserShoot branch sums damageInterval and the PunchShoot branch sums interval, and both then divide the sum by ammoInterval. The formula that follows divides by ammoInterval again, so the interval term ends up as sum over ammoInterval squared, and the shooter count never enters it. The existing comment even says so outright. The intended term is the mean interval over ammoInterval. The fix is to divide the sum by baseShoot.Length. I keep the later division by ammoInterval, because it is the one the formula is meant to have. I don't drop the first division and leave the raw sum either, since a sum would scale with the number of shooters, and bullets don't.

The same doubled division appears elsewhere, so those places need the same fix. WingPlaneManager divides by speed in its laser, punch and ProtectionNoShoot branches. Weapans divides by hp in its laser, punch and lightning branches. A test should place several shooters of each kind with different intervals on the player, a sub-weapon and the wingmen. It should then check that the assigned damage matches the averaged formula, and that the result matches what bullets get for the same intervals. A PunchShoot built with no effects can also crash: fireEffects[x] can be read past the end of the array, so that read needs a bounds check.

EndShield waits, grows the collider, waits another 0.1 s, then hides the shield and spawns shieldBomb whenever shieldObj is non-null. If the shield is already inactive by then, a stray explosion appears. Adding a check on shieldObj.activeSelf to the existing null check covers this, and the comment should say so.